The time unit names that the acquisition code writes out and reads back are long enum names such as "Milliseconds", "Seconds", "Minutes", "Hours" and "Days". These come from the enum names themselves, through ToString and the invariant enum-to-string conversion. The units should instead appear as the short symbols the UI already shows: "ms", "s", "min", "h" and "days". This applies to timeline editor actions, the after-delay phase mode, and the default unit format of time spans. The stored text and the displayed unit should agree. "Cycles" and "Unknown" stay as they are. Conversions and behaviour must not change.

Today the units in TimeUnitExtended are named Milliseconds, Seconds, Minutes, Hours and Days, and TimeUnit has a Milliseconds member. In this view model the unit pick-lists already label these "ms", "s", "min", "h" and "days" for display. Persistence works differently. The timeline editor loaders for set-interval and after-delay compare the XML "Unit" text against TimeUnitExtended member ToString values. GetTimeSpanUnitItem stores PropertyConverter.GetInvariantStringFromEnum(valueUnit) as DefaultUnitFormat. So the persisted unit text is whatever the member name is, and right now that is the long form.

The cause is that the member name does double duty: it identifies the unit in code and it is the serialized token. I could keep the names and add a separate mapping, such as a lookup table or a custom converter between the enum and the short symbols. But every loader compares against ToString, and the invariant enum conversion also uses the name. I would have to change all of those call sites and keep two vocabularies in step. Renaming the members to ms, s, min, h and days means ToString and GetInvariantStringFromEnum produce the short symbols with no extra mapping. Cycles and Unknown keep their names, so their tokens do not change. For TimeUnit, I only rename Milliseconds to ms. Seconds, Minutes and Hours are still used under those names in this file.

In this view model, the changes are mechanical renames. They cover the TimeLineEditorViewLevelBackup default, the three unit collections, the MinInterval branch for ms, the measured minimum interval's starting unit, GetTimeSpanFromExtendedTimeUnit and GetTimeSpanFromStandardTimeUnit, the fast-as-possible path that sets IntervalUnit to ms with Interval 0, and the minimum-duration path. None of the arithmetic changes. Each branch still clamps against TimeSpan.MaxValue in the same unit, and the display strings and resource keys stay the same.

Other places need the same rename. These include GetTimeSpanUnitItem and the DefaultUnitFormat comparisons in the setup class, ConvertTimeUnitToMs and myTimeLineUnitLevel in the timeline view model, and the Unit loaders in TimelineEditorActionSetInterval and TimeLineEditorPhaseModeAfterDelay. Their seconds fallback becomes s. The enum declarations themselves still need editing, and I want the numeric values and member order to stay as they are so that anything stored as a number keeps meaning. Bindings, resources or XAML that refer to the old member names by text also still need a look, because the compiler will not catch those.

The main edge case is text that was already saved with the long names. In the set-interval loader, anything unmatched falls to the final else and becomes s. The after-delay loader's comment also describes seconds as the fallback. So a saved "Milliseconds" or "Minutes" would probably no longer be read as its unit. I need to check whether such stored data exists, and if it does, decide with the maintainers how it should be read. The string comparison stays ordinal and case-sensitive, so casing differences behave as they do now.

Tests should pin down the following. Each renamed member's ToString and invariant string equal "ms", "s", "min", "h" and "days", while "Cycles" and "Unknown" stay unchanged. Saving and loading a set-interval action and an after-delay phase mode round-trips every unit. Unrecognized text still yields s. GetTimeSpanUnitItem sets DefaultUnitFormat to the short symbol, and loading a span reads it back with the right DurationUnit and Duration. A 90-second span tagged as minutes should give 1.5. Finally, GetTimeSpanFromExtendedTimeUnit, GetTimeSpanFromStandardTimeUnit and ConvertTimeUnitToMs should return the same values per unit as before.